The mass-edit view model for media with allowed components and a time profile still records its modifications under the old names of the medium modification types. Those names no longer match the naming the rest of the media modification code is moving to, where each type describes the field or relation it changes. The allowed-component add and remove modifications and the time-profile modification should be recorded under the new names, with no change to when they are recorded, replaced or dropped. Otherwise this view model falls out of step with the others and probably stops building.

This view model records three kinds of modification. The allowed-component grants and removals are rebuilt in SetAllowedComponentsModifications: both existing entries are removed, then an entry is added for each non-empty difference. The reset path clears both arrays and removes the same two entries. The TimeProfileId setter calls SetPropertyModification before writing ITimeProfileMedium.TimeProfileId. All of this uses MediumModificationType.AllowedComponentsAdd, AllowedComponentsRemove and TimeProfileId. The modification types are being renamed across the media view models, for example DepotId to CurrentDepot and PersonId to CurrentPerson, and the electronic-component types are renamed too. So these references have to follow: AddAllowedComponents, RemoveAllowedComponents and MediumTimeProfile.

I only rename the references. The logic stays as it is: the empty-array checks, the rule that a pending removal wins over a grant, and the order of recording the modification before updating the entity. I don't want a rename mixed with behaviour changes. Keeping the old names as aliases in the enum would avoid touching this file, but it would leave two spellings for each type and hide later mismatches.

The detail that matters is that every RemoveAll and its matching Add use the same new member, in both the reset path and SetAllowedComponentsModifications. If one were missed, repeated calls would pile up duplicate entries instead of replacing them, or the reset would leave a stale entry. Whatever consumes these modifications downstream probably switches on the type, so it still needs a look to confirm it handles the new names.

A test should cover several cases. Setting the allowed components twice leaves at most one add entry and one remove entry, both under the new types. Resetting leaves neither. Setting TimeProfileId records a MediumTimeProfile modification that carries the new value.